Some local variables in the creature logic have names that do not say what they hold. Examples are a bare `b` flag in the bite-charge passive and `Angle`/`Angle3` for euler vectors in the fish roaming code. They should get descriptive names so the logic is easier to read and maintain. Behaviour must not change.

In the passive's OnFixedUpdate handler, a local `b` is set to true when the current Action is a Bite that IsCharging. `b` then drives the target of the Mathf.Lerp on PassiveValue (1 or 0). It also picks the rate: f / 2 while charging, f*3 otherwise, scaled by AttackSpeed. The comment above the Lerp already explains this in terms of charging, but a reader has to map `b` back to that concept. Renaming it to `charging` makes the Lerp line read the way the comment describes it.

This is purely a rename. I won't restructure the condition, for example by assigning the boolean expression directly. Keeping the if-block makes the change trivially reviewable and leaves the ternaries untouched. The roaming fish code gets the same treatment: `Angle3` and `Angle` become `euler`, since both hold TargetRotation.eulerAngles. No test needs new assertions. Existing behaviour of PassiveValue and DamageStat should simply compile and stay identical.